After each loads dialog (accidental, seismic/common, finishing, permanent), the main slab form forcibly re-enables itself. This is a leftover workaround. The form's enabled state should be left to normal modal-dialog handling, so nothing silently overrides it, and the load values should still be copied back as today.

Right now each handler calls ShowDialog on its dialog (_accidentalLoads, _commonLoads, and in the partial class also _finishLoads and _permanentLoads), then sets Me.Enabled = True, then, except for the seismic handler, copies the dialog's carico or Carico into the matching numeric box. A comment justifies this with a Mono quirk: owners are re-enabled only when a dialog closes, and these dialogs hide. Yet the same comment also says the window re-enables by itself. The forced assignment is therefore probably redundant. It also re-enables the form unconditionally, even if something else meant to keep it disabled.

I will drop the assignment, and its comment, in all four handlers across both partial-class files. I will keep ShowDialog and the value copy-back. The result is still not checked, so values still copy however the dialog ends. I should search for other Me.Enabled = True after ShowDialog in the project. A test should open each dialog, then dismiss it both by its own button and by the window close box. It should check that the main form accepts input afterwards, including under Mono, and that the numeric box holds the dialog's value.